Mission scripts test and set the game state by comparing Config.Step against bare numbers: 1 for in play, 2 for won, 6 for failed, 5 for in play but not ready. Nothing in those lines says what each number means, so the code is hard to read and a mismatch between scripts is easy to miss. The state checks should read by meaning, and the gameplay should stay exactly the same.

In this follow behaviour, Update starts its delayed-begin countdown only while Config.Step equals 1. It drops out of normal tracking when Step isn't 1 or the mission has finished, and it fails the mission on distance only while Step is 1. missionFailed sets Step to 6 before showing the lose box. Other missions use the same numbers: 2 for a win and 6 for a loss, and CarPhysics and TakeoffMain also accept 5. A reader has to know by heart what each number stands for, and a mistyped number would still compile. I'll use the named Config step values everywhere instead. Replacing only this file would leave the scripts mixing two styles, so every mission and physics script moves over together.

Each named value has to hold the same number the code compares today (1, 2, 5, 6). If one differs, the state checks would no longer line up, and any script still using a raw number would drift out of step with the rest. The Config definitions still need a check on that. A test should pin down that a mission still fails when the distance limit is passed while in play, that the failure sets the failed state, and that the countdown still runs only while in play.